The assessment view models compare statuses and sync results against bare integers such as 1, 2, 3, 11 and 12. Comments have to explain what each number means, and they can drift from the code. The readers should see named meanings instead, like pending assessment, success and web-has-latest. Behaviour must stay exactly as it is. The point is to make the sync and status handling easier to review and harder to get wrong.

In this view model, `_mobileStatus` starts at 2, and its doc comment says it is fixed at 2. The keep-mobile-version path calls `SyncPartialAssessmentToWeb` and branches on `syncResult == 1` and `syncResult == 3`. On 1 it refreshes the pending entry through `SyncMyPendingAssessmentByPlanId` and alerts success. On 3 it tells the user the plan is no longer pending. Any other value is a failure. The meanings live only in comments.

I will replace these literals with casts from the existing enums: `AssessmentPlanStatus.PendingAssessment` for the initial status, and `SynchronizationStatus.Success` and `SynchronizationStatus.WebHasLatest` for the results. I keep the field and the result as `int` and cast. I do not retype them, because the sync process returns `int`, and changing its signature would spread far beyond a readability cleanup.

The key thing to verify is that the enum values really are 2, 1 and 3. If they are not, the branching changes silently. A test should pin those underlying values, and ideally check that each sync result still routes to the same branch.

The same cleanup belongs in the pending-task list, which uses 2, 11 and 12, and in the submit view model, which branches on the same 1 and 3. I will update the comments to use the names so they cannot disagree with the code.